The state variants on BoxStyle are named after box positions: LeftBox, TopBox, RightBox and BottomBox. What they actually hold is the hot, pressed, hot-and-pressed and disabled looks of an element. A reader has to remember that LeftBox means hot and BottomBox means disabled. A comment in the style builder has to spell out that mapping, and mistakes are easy wherever the combo box, date editor and spin box dress their styles. The wanted outcome is that every call site names the state it means, with rendering exactly as it is today.

Today the element's style lookup chooses a variant from its state flags. When the element is not locked in hierarchy it returns BottomBox. When it is layout-requested and auto-sized it returns RightBox. When it is only auto-sized it returns TopBox. When it is only layout-requested it returns LeftBox. In this combo box code, the text area's LeftBox carries the hot border, BottomBox carries the text bottom border, and the drop-down element's Left, Top and Bottom boxes carry its three borders. RefreshStyles copies textArea.LeftBox.FillBrush into the text style when the element is hot. Nothing is broken at run time. The problem is that the positional names hide which state each slot represents, and the style builder needs a comment just to map LeftBox to hot, TopBox to pressed and BottomBox to disabled.

I'm renaming the slots across the board rather than adding state-named aliases next to the old properties. Aliases would leave two names for one slot, and the positional names would keep turning up in new code. The mapping is fixed: LeftBox becomes HotStyle, TopBox becomes PressedStyle, RightBox becomes HotPressedStyle, and BottomBox becomes DisabledStyle. Every assignment keeps its slot and only changes name. That covers the drop-down's left, top and bottom borders, the text label's DisabledStyle null check before setting KeyPrefix and HorizontalAlign, and the hot fill brush copy.

The same rename has to reach every user. That includes the date editor, the spin box's hot and pressed images, the style builder's button clones and Box helper, and the element invalidation checks tied to the layout-requested and auto-sized flags. These checks look at HotStyle and PressedStyle for non-null. The order of the state lookup must stay the same, with DisabledStyle checked first. Any missed reference fails to compile, so the build catches stragglers. A test should pin down that each state flag combination still resolves to the same variant instance. It should also check that the hot text fill and borders in the combo box come out unchanged.